The leave-request services still build and return their list results as the old SDS-branded list data contract, SDSLeaveRequestListDC, even though everything around them (the services class, the single-request contract DRABETROLeaveReqeustDC, the DRABETROLeaveRequest table, the labels) already lives under the DRABETRO prefix. The pending-workflow-by-nature listing and the all/by-nature leave listings should hand back the DRABETRO-prefixed list contract. That way callers and the service surface see one consistent model, and the leave services no longer depend on the leftover SDS type.

Today getPendingWorkflowByNatureList and its Inner counterpart in DRABETROLeaveRequestServices are declared to return SDSLeaveRequestListDC. The Inner method constructs its result through SDSLeaveRequestListDC.construct(), fills it with DRABETROLeaveReqeustDC entries from DRABETROLeaveRequest and WorkflowWorkItemTable, and after the post-event handler runs it casts _p.getReturnValue() back to SDSLeaveRequestListDC. The doc comments for both methods also name SDS as the returned contract. Apart from the list container, every leave type involved already carries the DRABETRO prefix, so this one type is the only thing tying these methods to the old model.

I am switching to the DRABETRO-prefixed list contract in every place that type appears, not just the signatures. If the declared return type changed but construct() or the post-handler cast still used the SDS class, the code would either fail to compile or throw an invalid-cast exception at runtime as soon as a post handler is registered. So the local variable, the construct call, the cast and the XML comments all change together in this file. The listing methods in the sibling class (ftk, ftl, getAllleaveRequestList) get the same treatment, so every leave listing returns one consistent type.

I am not adding an adapter or keeping SDSLeaveRequestListDC as a parallel return type. Two contracts with the same shape would make callers pick between them. This assumes DRABETROLeaveRequestListDC exists with a static construct() and the same add/parm members the body relies on. I still need to check that, and to check that any subscribers to the frz pre/post event, or other callers, expect the new type. A handler that puts an SDS instance into the return value would now hit the cast. Service contracts or proxies that serialize this result probably need regenerating, because the data contract name on the wire changes.

A test should call getPendingWorkflowByNatureList for a worker who has pending work items. It should assert that the result is a DRABETROLeaveRequestListDC containing the expected work item ids and leave request details, in the same count as before. A second case should register a post handler and confirm the cast back from getReturnValue succeeds. The error path should also be checked: the AifFault with labels @DRABETRO4865 and @DRABETRO4528 must still be thrown unchanged when that guard condition fails.